The LAS export plug-in does not work end to end. It never remembers the folder of the LAS site database between sessions, so the permitted-site check cannot find its list. An auto export writes lines in whatever culture the host thread happens to use. The plug-in also reports a number of exported files that does not reflect what it actually wrote. The export should persist the database folder in its settings, write consistently formatted lines, and return the true count of files written.

Right now GetSettings and SaveSettings are empty, so LASFile.DataBaseFilePath is never set. LASFile builds the database path by putting DataBaseFilePath straight in front of the file name, and its site loading depends on that path. I'll read the path from a "DataBasePath" attribute on the settings node and write it back the same way. The value has to end with a separator, and I'll note that in a comment. I won't normalise it here. If the attribute is missing, GetAttribute returns an empty string, so the path resolves relative to the working directory. That case probably deserves a look later.

In the private ExportObject callback, WriteFile's result is thrown away, and nothing ever increments SuccessfulExportCount. That makes the sum in the public path meaningless. WriteFile returns a bool and catches its own errors, so I'll bump the count only when it returns true. Only logging functions with a 15-minute DataInterval reach this point, so only those can count. An auto export enters through this callback without the en-GB culture the public ExportObject uses. So I'll switch the thread to en-GB around the write and restore the user's culture afterwards. The restore doesn't need a finally block, because WriteFile doesn't throw.

Tests should check three things. Settings must round-trip the path. The count must equal the number of successful writes. Numbers in the written lines must use en-GB formatting even when the thread culture is something like de-DE.